The graph print view interface exposes its base attribute name as a settable property, which differs from how the related print-view contracts are being shaped. Convert it to an explicit getter and setter pair, and rename the interface to match the naming used across these print-view contracts, so implementers follow one pattern.

Today IGraphPrintView extends KJFEMDHOLEKMCMKLDHGMPNJKABGEPFEMFGME. It carries a settable Graph property of type MELTALIO.IXYGraph and a settable BaseAttributeName string property. The log print view is getting the same treatment: its PrintType property becomes a get method and a set method taking PrintType, and the interface takes a new name. So the graph view follows that pattern. I rename the interface to FLOAHGOANFENJLKABDDPNHDJLACAEBMFKKBG. I replace BaseAttributeName with a method that returns the string and a void method that takes it. Graph stays a property, as Graph and Log do in the log view, so I leave it alone and keep the change narrow.

Because the property disappears, every class that implements this interface has to gain the two methods. Every caller that reads or assigns BaseAttributeName needs rewriting to use them, and every reference to the old interface name has to follow the rename. I still need to look for those across the project. A test should pin down the round trip: a value passed to the setter comes back unchanged from the getter, including null and the empty string.